The cell-size calculations in the grid layout code build the numerator as Convert.ToDouble(1) before dividing by the row or column count. The same pattern repeats in every layout branch and in a sibling renderer file. It is noisy and makes simple arithmetic look more involved than it is. I want these expressions simplified in both files. Every computed width and height must stay exactly the same, rounding included, so that rendered layouts do not change.

Each branch works out the size of one cell as 1 divided by a count, then rounds to 4 decimals with Math.Round. The uniform grid does this for both col and row. The e == 1 branch uses paramArray.Length rows and a per-row col taken from paramArray[i]. The e == 2 branch mirrors that with columns and per-column row counts. In every case the numerator is Convert.ToDouble(1), which adds nothing over the literal 1. C# already does floating-point division when either operand is a double.

The one real trap is integer division. col and row are probably ints. If I removed both conversions, 1 / col would be integer division and give 0 for any count above 1, which would collapse every cell. So I replace only the numerator with the literal 1 and keep Convert.ToDouble on the denominator. The int literal is then promoted to double, and the quotient is bit-for-bit what it was before. Math.Round(..., 4) still applies on top. The existing comments stay accurate: for col = 3 the width is still 0.3333 and the last cell still ends at 0.9999. A zero count still divides to infinity exactly as before. Whether to handle either of those is a separate question that this cleanup does not settle.

The sibling renderer file has the same three branches with the same expressions, so I make the identical edit there to keep them consistent. A test should pin the computed rectangles for a few inputs before and after the edit. Useful cases are a 3×3 grid, an e == 1 layout with uneven per-row counts, and an e == 2 layout. The widths and heights should come out as 0.3333, 0.5 and so on, not 0, which would catch any slip into integer division.